The contact-handling class is hard to read in places. The generic avatar path is wrapped in a pointless format call. The saved-avatar path has a meaningless name. A presence loop variable has the same name as its type. Other loop and flag variables have vague names. Two methods carry a long, garbled, dated note instead of a plain explanation. I want this code tidied so each name says what it holds and each comment explains the current behaviour. Nothing the code does should change: avatars, presence states, group filtering and saved personal contacts must behave exactly as before.

The class assigns avatar URIs, saves avatar bytes under an Avatars folder, collects XMPP presence for contacts, filters personal contacts by group, and saves personal contacts. It works, but several spots make it slow to read. In four places the generic avatar path is built with string.Format on a literal that has no placeholders. The image path helper puts a new Uri into a local and returns it on the next line. The avatar-saving method calls its file path path1, both before and after it is replaced with the normalized full path, so the name never says what the value is.

The most confusing spot is in GetXMPPPresence. The loop over the list returned by GetPresenceState declares its variable as PresenceState PresenceState. Every later read, such as PresenceState.jid, PresenceState.mode and PresenceState.type, looks like a static member access on the type. Inside that branch, and again in the loop that picks the contact's overall XMPPPresence, the jid loop variable is called xmppids, which suggests a collection even though it is a single string. In FilterPersonalDirectory, the bool called flag actually records whether the contact belongs to the requested group.

My approach is to rename and simplify without touching control flow. The presence variable becomes presence, and the jid variable becomes xmppId in both loops. The avatar path becomes filePath. The group flag becomes inGroup, so the test reads as "if not in group, hide". The generic avatar path becomes a plain string literal, and the Uri helper returns new Uri(imagePath) directly. I am keeping the scope narrow on purpose. The presence mapping chain, the Dictionary.Add into XmppPresenceStates, the path containment check and the two FileMode.Create branches stay as they are, so this cleanup has no behavioural effect to review. Any change to those belongs in separate work with its own tests.

The comments need the same care. UpdatePersonalContact and AddPersonalContact both open with a dated block about a sort-order problem that is hard to parse. UpdatePersonalContact already has a short accurate comment saying FullName is saved into firstName so the stored record keeps the name as shown, whatever the sort order is. I will drop the dated block from both methods and give AddPersonalContact that same two-line explanation above its assignment of contact.FullName to DirectoryContact.firstName. I will leave the existing comments on path normalization, file overwriting and presence ordering in place, since they describe the code accurately.

There are a few edge cases to watch during renames. The new identifiers must not collide with anything else in scope. presence must not shadow another local, and in particular the PresenceState type must still resolve in the List<PresenceState> declaration. filePath must be replaced at every use, including the e.ImagePath assignment at the end, or the method will not compile. The literal avatar path must stay byte-for-byte identical, because it is a pack URI into the assembly's resources. Dropping string.Format on a string with no braces returns the same text, so the Uri is unchanged.

Because behaviour should not move, existing tests should pass unchanged. If I add any, they should pin down current results. A contact with no avatar gets the generic pack URI. A saved avatar ends up with an absolute ImagePath inside the Avatars folder. A presence entry with mode UNDEFINED and type NONE maps to AVAILABLE, and type UNAVAILABLE maps to OFFLINE. FilterPersonalDirectory hides only contacts with no group matching the given ID. A contact added through AddPersonalContact stores FullName in firstName.